Across the DBUtility PhoneInterface and WEBEditionName code, the format-argument arrays used to build SQL strings are allocated through an `ObjectArrayFactory.Create` helper. This indirection hides a plain array allocation and makes the SQL-building code harder to read and follow. The goal is for these call sites to allocate their argument arrays directly. The arrays should keep the same sizes, and the resulting SQL should stay exactly the same.

In this file, the warning branches of the method build a format string and fill an `args` array. The branches are selected by comparing `model.WarnType` against resource strings, and a final else covers the rest. Each array comes from `ObjectArrayFactory.Create(IntConstants.Get(...))`, and its slots then receive `conditionSql`, `showsql`, the `GetMoreLikes` result and so on. I'm treating the factory as a plain sized allocation, which is presumably why it can be removed. I haven't confirmed that, though. I need to read `ObjectArrayFactory.Create` to make sure it doesn't pre-fill slots or cache instances. A few call sites pass the array straight to `string.Format` without filling any slots, so nulls versus some default value would matter there. Those sites are in other files.

I'm replacing each call with `new object[IntConstants.Get(n)]`. I keep the `IntConstants` lookups as they are so the lengths and indices don't change. I'm not trying to inline the constants in this pass. The same substitution has to go into every other file that uses the factory, including the places under the `Holders.` qualifier. After that, I'll check whether the factory has any callers left. A test should pin the formatted SQL for each `WarnType` branch to exactly what it produced before.